The test that runs a second server for another user builds its own app manifest differently from the main setup. Instead of starting from the packaged manifest next to the test binaries, it edits whatever manifest the host currently has and swaps one server URL for another. That only works if an earlier setup step already rewrote the host's manifest with exactly the expected URL. I want every test manifest built from the same packaged source in one consistent way, so the second-server test doesn't depend on earlier state.

Today `Manifest()` reads the packaged AndroidManifest.xml from `AppContext.BaseDirectory`, replaces the placeholder "http://localhost:5080/" with `ServerUrl + "/"`, and writes the result into `DataFolder`. The second-server test writes its own copy into its own `folder`, but it starts from `AndroidHost.ManifestPath` and replaces `ServerUrl + "/"` with the new url. So it depends on whatever `ManifestPath` holds, which is probably the manifest handed to `Launcher.Device.Prepare`. It also depends on that file containing `ServerUrl` exactly. If the host's manifest came from somewhere else, `Replace` silently does nothing and the second server is never reached. Meanwhile the same read-replace-write logic exists twice.

I'll make `Manifest` take the target folder and url as parameters and keep reading from the packaged source. The setup passes `DataFolder` and `ServerUrl`, so it behaves exactly as before. The second-server test calls it with its own folder and the port it picked. Both paths then replace the known placeholder instead of a runtime URL.

One case to check is that the packaged manifest always contains "http://localhost:5080/", since both paths now rely on it. Nothing else in this file should need changing. A useful test would check that the manifest written for the second folder contains the new url and not the placeholder.